The connector suggestion commands for selected parts and for a whole blank can only be built when a caller passes explicit parameters and profiles. Toolbar buttons need to run them with the default connector profile, the same way connector and sinter pin placement do.

Right now `SuggestConnectors` only takes `keepExisting`, a `SuggestConnectorsParams` and a list of `ConnectorGenerationProfile`. `SetAllConnectorsForBlank` only takes params and profiles, which it forwards to the base with `keepExisting` false. Nothing can create either command without a caller that has already worked out those settings. A toolbar entry probably wants a parameterless constructor. I'm adding one to each class, in the same style as the new ones on `SetConnector` and `SetSinterPin`. Each builds `SuggestConnectorsParams` from `new ConnectorProfileSet().GetDefaultConnectorProfile()`, passes null for profiles, and uses keepExisting false. For the selected-parts command that means it replaces existing connectors. Chaining to the existing constructors keeps all setup in one place.

Edge case: if there is no default profile, `GetDefaultConnectorProfile` may return null. I still need to check whether the `SuggestConnectorsParams` constructor handles a null profile. The existing constructor already falls back to a fresh `SuggestConnectorsParams` when parameters is null, and null profiles is already an accepted input. The toolbar wiring that creates these commands probably changes elsewhere. A test should check that the parameterless commands use the default profile's values and set KeepExisting to false.